Cutana's main window misbehaves when it runs on Linux under Mono. "Open folder" does nothing. Split-video mode freezes the picture using a Windows-only screen grab, so the frozen image is wrong or missing. Selecting a cut from code leaves the old row selected as well. The Renamer's option panels are placed badly. Focus stays on the menu after using Go, so keyboard stepping stops working. The File menu's open commands also don't follow the active tab the way the toolbar buttons do. Everything should behave the same on Linux as it does on Windows, without breaking Windows.

Several spots in the main form quietly assume Windows. The folder button calls Process.Start(Video.PathToFolder). That relies on the Windows shell to open a directory, and on Mono it will probably not reach a file manager at all. I will pick the program explicitly: "xdg-open" when Environment.OSVersion.Platform is PlatformID.Unix, "explorer.exe" otherwise. I will pass the folder in quotes so that paths with spaces survive as one argument. Either way the Windows path still ends up in Explorer.

For split-video mode the form takes a still of the video panel. It does this with snapShot.GetFromRect on the current process, offsetting from the panel's screen origin relative to the form's Left and Top. That is a screen capture through Windows machinery, and it depends on window decorations matching the arithmetic. Drawing the panel with pnlVideo.DrawToBitmap into a bitmap of the panel's size avoids both problems and works wherever WinForms paints. The edge case is a renderer that draws natively over the panel rather than through WinForms painting. DrawToBitmap might then capture an empty panel, so that path still needs a look with the real renderer. Only the image source changes. The overlay bounds, the red line and the VSplit cursor stay as they are.

Mono's DataGridView keeps the previously selected row selected when code selects another one, even though dgvCuts should allow only one row. I will keep the last selection in a local array captured by a SelectionChanged handler. When more than one row ends up selected, the handler clears those rows from the old set that are still selected, then records the new selection. Clearing a row raises SelectionChanged again. That inner run only records an intermediate state, and the outer run overwrites it at the end, so I think that is harmless. The Count > 1 check is re-evaluated per row, so deselection stops once a single row is left. On Windows the extra row never appears and the handler deselects nothing. If dgvCuts ever allowed real multi-select, this handler would cut it back, so I should check its MultiSelect setting.

In the Renamer, the option panels inside spcRenamer.Panel1 are laid out in the designer and come out misplaced under Mono. Rather than trust the designer coordinates, I will set each Panel's bounds at startup. Each one sits 6 pixels right of dgvCategory, shares its top and height, and fills the remaining client width minus 9. Anchoring on all four sides keeps them sized when the splitter or the window moves.

Two smaller usability points belong here too. The File menu gets per-tab open entries, and they must show and hide together with the matching toolbar buttons in the tab-changing handler. Otherwise they would appear on every tab. Closing the Go menu should hand focus back to the trackbar so arrow keys keep stepping frames. I will hook mnuMainGo.DropDownClosed to the existing focus helper, which still needs a check that it exists with that name.

Tests should pin down several things. In split mode the still shows the current frame. After code selects a different cut, exactly one row is selected. Each open menu entry is visible only on its own tab. The renamer panels sit beside dgvCategory. The folder command itself is hard to assert, so I leave it to manual checking.